The error-file display screen, GeneXus.Programs.wce02s3, is loaded from the "fldcewp" assembly. That no longer matches where the program is packaged, so reporting a processing failure to the user can break. Every caller should load it from the "fldcrpro5" assembly so error details are shown again.

Right now this program calls ClassLoader.Execute with "fldcewp" as the assembly and "GeneXus.Programs.wce02s3" as the class. It passes the company and branch codes, the company name, the user name and AV69ArquivoErr, and reads the five values back afterwards. The assembly name is a literal, so if wce02s3 is deployed in "fldcrpro5" the lookup probably fails at runtime and the user never sees the error file. The fix is to change only that literal to "fldcrpro5". The class name, the argument array and the post-call unpacking, which checks args.Length == 5, stay as they are.

The same literal is repeated in many other callers, including one program that calls it in two places, and each has to be updated together. Some other files do the same kind of assembly rename for wcr03k, changing "fldcrwp2" to "fldcrwp". I still need to grep the whole project for any remaining "fldcewp" reference to wce02s3. A test should trigger the error path and confirm that wce02s3 loads and gets back a five-element args array.